The sales category browse form still uses the old `EMSobject` base property and casts to `Common.BaseObjects.SalesCategory`. The base forms and the related edit form now work through `TELLERAObject`. The browse form needs to match so that it compiles. Browsing, editing and creating sales categories should keep working exactly as they do today.

Today frmSalesCategoryBrowse sets `MyBase.EMSobject = New SalesCategory` in three places: `SetObjects`, the edit function and `NewItem`. It then passes that object to frmSalesCategoryEdit through a cast to the fully qualified `Common.BaseObjects.SalesCategory`. The base property is now `TELLERAObject`, and frmSalesCategoryEdit already reads and writes through `MyBase.TELLERAObject`. So the browse form refers to a name that no longer lines up with the base class. I'm renaming each use to `TELLERAObject`. I'm also casting to plain `SalesCategory`, which matches the `New SalesCategory` the form already writes and the casts in the edit form. I could keep the long-qualified type name, but that invites confusion if the type no longer sits in `Common.BaseObjects`, so I'll check where `SalesCategory` resolves.

The behaviour has to stay identical. A fresh object is set before `MyBase.EditItem`, and the edit form opens only when that returns True. `NewItem` always opens it. A quick manual check should pin this down: opening an existing category loads its description, a new one starts blank, and a save from either path goes through. Other browse forms probably still use `EMSobject` and need the same rename.